The fighter stand prefab in LevelPrefabs is built by hand. It repeats the same 3 x 3 rectangular LocalAreaInfo setup that every HUD control already gets through the shared control builder, and it skips the shared info setup. Fighter stands should be built through the same path as other HUD controls. That way they stay consistent, and any later change to how controls are built reaches them automatically.

Right now `control(name)` calls `info<InfoComponent>(name, 0, 0)` and then attaches a `LocalAreaInfo` with `AreaType.RECTANGLE`, width 3 and height 3. `fighterStand` instead calls `prefab(name)` directly. It creates the "Selected" and "Disabled" children up front, adds a `FighterStandInfo`, and then copies the same `LocalAreaInfo` block. So the stand never goes through `info`, which probably means it misses whatever `info` sets beyond a bare prefab (the 0, 0 arguments). It also means the area setup lives in two places.

I'll make `control` generic over the `InfoComponent` type and give it an optional configure callback that is passed on to `info`. The old `control(string)` stays as a thin wrapper, so existing callers don't change. `fighterStand` then becomes a single call that creates the children inside the callback, using `s.gameObject`. That only works if `info` runs the callback after the component is attached to the object, so I still need to check how `info` invokes `set` and whether it accepts a null callback. I'll also confirm that `FighterStandInfo` derives from `InfoComponent`, since the generic constraint requires it. A test should check that a built fighter stand has `selected` and `disabled` pointing at its own children, and that it carries a 3 x 3 rectangular `LocalAreaInfo`.